This is a readability cleanup across the scripts. The ad code declares a ShowAdPlacementContent variable as null and assigns it on the next line. Other scripts match booleans against local "true" flags with pattern guards and carry redundant casts and temporaries. The code should read plainly, and behaviour must stay the same.

In both ad coroutines in Admanager, once the wait loop ends, `ad` is declared and set to null. The next line overwrites it with `Monetization.GetPlacementContent(placementID) as ShowAdPlacementContent`. The null start value is never read, so a single declaration with that initializer means the same thing. The `as` cast still gives null for a placement that is not a show-ad type, and the existing null check still skips showing in that case. I keep `as` rather than a direct cast, because a direct cast would throw where the code now quietly shows nothing.

The same kind of tidy-up runs in other places. The pattern `case var value when value == doubleActive` becomes `case true` in Player and UIManager. The unused flag locals go away, as do a loop-length temporary and the `(float)` cast on `miningRateperSec` in GameManager. That cast does nothing if the field is already a float, and I need to check that. Testing should confirm that ads still show for show-ad placements, that the null path is unchanged, and that mining and tap rates still double.